Two spots in the melee interaction code are noisier than they need to be. The closest damage receiver is declared as null and then assigned on the next line. The damage-parameters builder stores its result in a throwaway variable before returning it. Tidy both without changing behaviour so the code is easier to read.

In the attack path, `receivor` is declared as null and then immediately assigned from `GetClosestItemToDamage()`. The null initialiser is never observed, so the declaration and the call can become one statement. Nothing changes, because the following `receivor != null` check still runs on the call's result. In the method that builds `DamageParameters`, `damag` is set to null, then assigned a freshly constructed object, then returned, with blank lines in between. Returning the construction directly removes the temporary and the clutter.

The arguments must stay exactly the same: `MasterObject`, attack power times `_powerMultiplier`, the normalized direction `vector`, the Spine bone position from `AnimatorTPC`, and push power times `_powerMultiplier`. The direction is still computed first, as before. This is a refactor only, so existing melee tests, or a quick check in play, should give the same damage values, direction and hit point.